At the register, a premium can be booked just by clicking its checkbox in the premiums grid, without opening the article list. If the cashier then picks another premium action and comes back to the first, the grid does not reliably show that premium as booked. The receipt and the credit count can then drift from what the grid shows. When the action is chosen again, the premium should appear ticked, be on the receipt exactly once, cost its credits once, and the next click on the box should take it off again.

Picking an entry in PremiumActionList rebuilds the rows of the DataGridView inside edPremiums for that action. A premium can reach the invoice two ways: through its article list, or by a direct click on the checkbox in column 0. My guess is that when the grid is refilled, the tick state is worked out from data only the article-list path keeps up to date. A premium booked by its box would then come back unticked, even though its line is still in MyCreditList. I need to confirm this in MdiKasse's selection and grid-fill code before I change anything.

The fix belongs where the grid rows are filled. The tick should come from what is actually booked on the current invoice for that premium, not from state that only one entry path sets. I prefer this to having the box-click handler also write into the article-list state. That would make two records that have to agree, and the next path that books a premium would have the same bug. Once the grid reads from the booked lines, a click on a ticked box has to remove that same credit line rather than add a second one. So toggling needs to look up the existing line by premium, not rely on the row's history.

There are edge cases to keep in mind. Two actions can each hold a premium service with a different EAN, here "P-KM" and "P-SH". A booked premium must only tick its own row, not the other action's row. Switching away and back must not re-add the line. If the refill fires a CellValueChanged or similar event while setting the tick, that event must not count as a user click. Otherwise re-selecting the action would book or unbook the premium by itself. I will probably need to guard that path.

The test needs a real register setup. I create a service "Kopfmassage" with EAN "P-KM", a customer on the points system with 9 credits, and an activated premium system. I add two actions, each with a 3-credit premium service. The register's bonusSystem is set to a CBonusSystemChecker and FillPremiumActions is invoked, both through reflection, as the load would do. The stylist "AB" is set on the invoice, and the customer on both the register and the invoice. A real click is simulated on the centre of cell (0,0) by invoking the grid's OnMouseDown, OnMouseClick and OnMouseUp. That way the actual checkbox path runs, not just a value assignment.

The test then selects index 0, clicks, selects index 1 and back to 0. It asserts that the cell value is True, that MyCreditList has one row, and that calcBonusCredits returns 3. A second click must leave the cell False and MyCreditList empty. Together these checks cover the tick display, the single booking, the credit total and the reverse toggle.